The names for the system notification state are confusing and do not match across the app. The mapping says "Authorized", "Denied", "Disabled" and "NotRegistered", while the settings default refers to "Enabled". I want clear on/off names that say where notifications were turned off: for the app, for all apps, or by policy. Then the settings screen can tell users plainly why they get no notifications and what to change.

`NotificationCentre.Setting` maps `AppNotificationManager.Default.Setting` onto our own `SystemNotificationState`. `Enabled` becomes `Authorized`, `DisabledForApplication` becomes `Denied`, `DisabledForUser` becomes `Disabled`, and every other value becomes `NotRegistered`. These names sound like a permission prompt, not a Windows settings toggle. "Denied" and "Disabled" are hard to tell apart. The settings options default to `SystemNotificationState.Enabled`, which is not one of the names this mapping returns, so the vocabulary is already inconsistent. I rename the members to `On`, `OffForApp`, `OffForAll` and `OffByPolicy` so each one says where notifications were switched off. I keep the mapping shape exactly as it is.

Every consumer has to move with the rename. The `NotificationSetting` default becomes `On`, and any switch or text elsewhere on these values needs updating. The discard arm now says "by policy". It probably also catches values such as `Unsupported` or `DisabledByManifest`, so the wording there needs a look. A test should check each `AppNotificationSetting` value against its expected state, and that the settings default reports `On`.